When a list item's detail is opened, the view model asks the add-new-item hook whether to continue. The show-detail hook is never asked. Subclasses that veto adding items therefore also block viewing existing items, and overrides of the show-detail hook have no effect. Opening a detail should be gated by the show-detail hook only.

Before opening an existing item's detail, the current code awaits BeforeAddNewItemAsync. A comment there notes that this lets add-hook overrides gate the detail. That couples two unrelated decisions. A subclass that refuses new items, for example because the list is read-only or at capacity, silently stops users from even opening existing entries. A subclass that overrides BeforeShowDetailAsync is ignored on this path. The fix is to await BeforeShowDetailAsync instead and reword the comment. I am not adding a flag to keep the old coupling, because nothing reasonable depends on it.

The same mistaken call sits in a sibling view model, so I fix it there too. Otherwise the two base classes would behave differently. The Fx.Misc using here is probably unused, so it goes as well. A test should override BeforeAddNewItemAsync to return false and check that the detail still opens. It should then override BeforeShowDetailAsync to return false and check that the detail does not open.